The central controller image class is missing members that other code probably expects: whether a controller is on a TCC line, is a group child, or uses a command-select ID, plus a control-wire route kind. Without them the project probably does not build, and wiring logic cannot query controllers.

CentralControllerImage currently exposes IsError, InterfaceHeight and similar drawing properties, but nothing about TCC lines, group membership or command-select IDs. There is also no enum describing how a control wire is routed. Code that asks these questions therefore probably fails to compile. Similar gaps are being filled elsewhere at the same time: PmvKit, Comment, Ventilator, TubingSystem, Riser, IndoorUnit and GlobalModule all gain members that this program's data never sets.

This program's data has nothing to fill these values with. So I add plain auto-properties, IsTccLine, IsGroupChild and IsCommandSelectId, and leave them at their default of False. I avoid deriving them from existing fields, because that would invent meaning the data does not carry. I comment each one as not set by this program's data so nobody mistakes it for real state. For the same reason, ControlWireType gets only Horizon, and I add no guessed extra route kinds. With everything at default, any branch keyed on these flags stays inactive. A test should confirm that the build succeeds, that a fresh controller image reports all three flags as False, and that ControlWireType.Horizon resolves to its default value of 0.